One test in KBiIncarTests checks two server calls together, ActualizarSalidas and AsignaEmpresa. When it fails, you cannot tell which call broke. Each call should have its own test. AsignaEmpresa should also be exercised the same way as ActualizarSalidas, through the logged-in client, rather than through the server object directly.

Today the test ActualizarSalidas_and_AsignaEmpresa_reach_the_server does two things. It calls ActualizarSalidas("PRG01") on the object returned by Login(). It then calls AsignaEmpresa directly on the `server` field with { "EMP02", 7 }. After that it asserts that AppServer.Recibido contains both strings. Because the second call goes to `server` and not through the logged-in client, the test does not really check that AsignaEmpresa travels from the client to the server. Bundling the two also means a failure in one call hides the other.

I'll split it into two facts. One logs in and checks "ActualizarSalidas PRG01". The other logs in and calls AsignaEmpresa on the client, then checks "AsignaEmpresa EMP02,7". That assumes the logged-in client exposes AsignaEmpresa taking an object array. I still need to confirm that.

Each test calls Login() on its own. Whether AppServer.Recibido is reset between tests is probably handled by the fixture's setup or Dispose, and that is worth confirming.